The table data reader has several lines that run well past the width the rest of the code keeps to, which makes it awkward to read and review. The doc comment on GetFieldIndex also says -1 marks a column "the reader" does not know, which is misleading. The file should be tidied to fit the usual line width, with the comment corrected and no change in behaviour.

Today the DataStreamReader constructor decodes the bytes as UTF-8 and strips a leading BOM in one long expression. The int and float cell readers each test `cell.Length > 0` and run a culture-invariant TryParse inside a single overlong condition. None of this is wrong; it is just too wide. The GetFieldIndex comment is a wording problem. The column names come from the `heads` dictionary the caller passes in, so -1 means the caller does not know that column, not the reader. I'll say "caller" and wrap the comment over two lines. The same width cleanup is going into the resource loader, where the prefix check gets its own line and the substring moves into the load call.

I'm only splitting expressions and keeping their order, rather than pulling out helpers, so behaviour stays exactly the same. Null data still becomes an empty string before the BOM trim, and trimming an empty string is harmless. The `&&` still short-circuits, so an empty cell still returns 0 without logging, and a non-numeric cell still logs through Log.e. Tests should pin down those cases: BOM input parses the same as input without a BOM, null data gives an empty reader, empty int and float cells return 0 without an error log, and bad cells still log.